The naming dialog that opens when saving from the editors doesn't respect which editor is active. Its caption, starting hint text and whether the settings entry appears all depend on whether the session hosts a network game, not on whether the player is editing a model, a map or a world. Typing a name and confirming also does nothing beyond storing the name. The dialog should match the active editor: model editing, map editing or the plain case. Confirming a valid name should move on to actually saving for the local player, so editor work can be named and saved from this screen.

Right now the constructor picks its caption and the text it seeds into mapNameField from GameContext.Session.IsClient and IsHost. Those only mirror Config.IsHost, and IsClient is simply its negation. So any session that is not hosting takes the first branch. The JoinGameTitle and JoinHint branch then shows whatever the editor is doing, and the NewMapTitle branch is never reached. The settings MenuItem is only built when both flags are false, which can't happen. The confirm handler censors the name, writes WorldManager.MapName, calls WorldManager.World.Initialize with GetSettings() and closes. Initialize on ChunkMap has an empty body, so confirming has no effect beyond the name.

The session already carries the state this screen really cares about: IsModelEditing and IsMapEditing. Those are the flags the pause menu branches on, and ShowSaveDialog tests them in the same order. So I am keying the title, the hint, the settings-item check and the later guard that excluded clients on IsModelEditing first and IsMapEditing second. That keeps the three-way choice consistent with the rest of the editor flow. The resource string names (JoinGameTitle, HostGameTitle) are unclear for editor captions. I'll keep using them for the three cases rather than rename strings now. For the confirm path I'm calling WorldManager.World.ShowSaveDialog with GetLocalPlayer() instead of the empty Initialize, so a confirmed name actually leads into saving.

With no caller left in this screen, IsHost, IsClient and GetSettings on the session, and Initialize and ResetEntities on the chunk map, can go. The other screens that still reach for these need a look: MainMenuScreen3.ResetGameState calls ResetEntities, and the pause menu uses IsEditor. I'll keep Config.IsHost itself, since the main menu still reads it directly. Order matters if both editing flags are ever set: model editing wins. That matches ShowSaveDialog, so that's fine.

A test should set IsModelEditing and check that the caption is JoinGameTitle, the field starts with JoinHint and no settings item exists. It should repeat that for IsMapEditing, and with neither flag set it should get NewMapTitle plus the settings item. Confirming with an empty name must leave the screen open. Confirming with a valid name should set WorldManager.MapName, invoke ShowSaveDialog for the local player and close.